The option panel's slider drag code stores the pointer's horizontal world position in a local variable named as if it were vertical. The name contradicts what the value is and where it goes, which makes the clamping and snapping logic harder to read and review. It should carry an accurate name, and the slider must behave exactly as it does now.

In StartDrag, the value comes from the .x of Camera.main.ScreenToWorldPoint and becomes the x component of the new position. It gets a 0.1f nudge, is clamped between leftSliderPoz and rightSliderPoz, and snaps to leftSliderPoz + sliderLength / 2 when it falls within 0.1f of that midpoint. Y and z come from go.transform.position. So the local is a horizontal coordinate, and calling it verticalPoz misleads anyone reading the bounds checks. I'm renaming it to horizontalPoz across all its uses. I considered inlining the value into transform.position or splitting out a clamp helper, but the goal is clarity without touching behaviour, and a pure rename keeps the review trivial. The method body is otherwise unchanged. This belongs with other misleading-name fixes in the same pass: the GUISizer locals become screenWidth, screenHeight, screenRatio, scale and offset; the aspect string in SetWideCRTScreen becomes screenRatio; tempStringVar becomes notificationMessage.

There are no new edge cases because the logic is untouched. A regression check should still confirm three things: dragging past either end clamps to leftSliderPoz or rightSliderPoz, a release near the midpoint snaps to the centre, and the handle's y and z stay unchanged. It is worth a quick search that no other member of the class shares the old name.